The main activity code has small bits of noise that make it harder to read. One is a redundant integer cast when setting the fragment fade transition. Another is a throwaway local variable, with a stray blank line, in the helper that returns the visible fragment. Tidy these up without changing behaviour, as part of a wider cleanup across the project.

Two spots in this activity carry needless ceremony. When the fragment is replaced in the content container, the transaction casts `AndroidX.Fragment.App.FragmentTransaction.TransitFragmentFade` to `int` before passing it to `SetTransition`. I believe that constant is already an `int` in the AndroidX bindings, so the cast adds nothing. If it turns out to be an enum in the binding version we use, the call would no longer compile, so I need to confirm that with a build.

`framentVisibileTag` stores the result of `SupportFragmentManager.FindFragmentById(Resource.Id.content)` in a local, leaves a stray whitespace line, and returns the local. I will return the call directly. The name's spelling is odd but I leave it alone, because callers depend on it. Neither edit changes what happens at runtime: the same fade transition is applied, and the same fragment, or null, comes back. No new test is needed beyond the existing fragment-switching behaviour still working. The same inlining of pointless locals is being applied in other files in this cleanup.